The catch tests stop at the nibble. Nothing checks how a catch is resolved when the player keeps the fish. Two paths need coverage. The first is the result screen's aquarium button: it should send the landed fish to the aquarium, mark the aquarium badge, ready fishing again and report any daily quest it completes. The second is the sell reply after a full aquarium: the fish that did not fit should go in only when the sale happened inside the aquarium, and be forgotten otherwise. The shared test scene should also let these sound-playing handlers run.

The scene helper in the test file builds the scene through Game.Scene(). It adds the back key and language components and fakes the loading tips. Only after all that does it clear SharedObject2's m_SendPacketList and NetworkManager's m_PacketList and m_SocketList, and then it runs one frame. The existing test drives a reply up to the nibble and checks that the packet list is empty afterwards. Nothing yet covers the result screen or the sell reply.

The handlers I want to test very probably play sounds through the SoundScript on the LoopSoundManager object. In the bare test scene, that component's GameObject fields are unset, so any call that reaches an AudioSource would fail before the behaviour I care about runs. I don't want to list the sound fields one by one, because that list would go stale as SoundScript changes. Instead I'll walk SoundScript's public fields by reflection, and for each field of type GameObject assign a new GameObject named after the field and carrying an AudioSource. This has to happen after Game.Scene(), because LoopSoundManager has to exist before GameObject.Find can return it. It also has to happen before the single RunFrame.

I'm moving the three packet-list clears to the very start of the helper, before the scene is built. Their job is to drop whatever an earlier test left queued. Clearing first does that job, and it keeps anything the scene setup itself queues. That matters only if setup queues something, which still needs a look. If setup does queue requests, the new assertions on Pending could pick them up, so I'll confirm the lists start empty for these cases.

The first new test turns tutorial mode off and sets curFishSeq to "5001". It clears QuestInfos' enabled lists and adds one sub-quest with comp_type "14", success "N" and region_stage "1_1". The test assumes this is the quest that keeping a fish completes; I'll check that against the quest code. It then puts a ResultInvoke with the OnClickedAquariumBtn trigger on Ingame_UI/Result/Button_Aqua and sends OnClick. The test should pin down four things: the add_to_aquarium request carries fishing_seq 5001; g_AddAqua becomes true once the reply runs; CheckFishingState reports FISHING_READY; and a quest_exec request names quest_seq 101. Because EnableSubQuestlist is static, the test clears it at the end so it cannot leak into other tests.

The second test is a theory over AuariumInSell being true or false. It sets status_SellFish to Aqua, AddToAquaFail to true, AddToAquaFailFish to "5001" and m_SellCost to "20". It builds the objects the sell_fish_ok handler probably touches: the full-aquarium sell panel (starting inactive), fish_info, and the gold digit sprites. When the sale happened inside the aquarium, I expect three results: an add_to_aquarium request for 5001, an aquarium_fish_list request, and the panel switched on. Elsewhere, none of those should happen. AddToAquaFail should stay true only in the aquarium case.

Some outcomes hold in both cases: AddToAquaFailFish is emptied, an aquarium_list request goes out, and AquaStart equals 1. For the pending checks I compare Pending against null before reading it, so the false case asserts absence cleanly rather than throwing. Using one theory keeps the shared outcomes and the case-dependent ones side by side.